The reflection delegates in AsyncFieldLoader have misleading names, such as getByteValue, getEntity, getRecord, prepareSource and enumerateRows, that do not say what they reach into. This makes the bulk-save path hard to read and easy to misuse. Each delegate should be named for the internal member or step it actually binds, consistently across every file of the partial class, with no change in behaviour.

Today the partial class binds internal members through compiled expression delegates, and their names hide their purpose. getByteValue reads the dynamic command's Operator property. getEntity and getRecord feed the delete-versus-update choice. getEntityObject returns the _modifiedFields field, and its comment has to warn "despite its name". The translator pipeline is called through prepareSource, finalizeOperation, beginBatch, disposeState, enumerateEntries and enumerateRows. Those names don't match the work: pulling modified and unchanged entries, validating constraints and graph acyclicity, and producing dynamic and function commands. Readers have to go back to the binding code to learn what each one does.

I'll rename the fields to match their targets: getOperator, getCurrentValues/getOriginalValues, getInputIdentifiers, isKeyMember, createUpdateTranslator, getEntityAdapter, and the pull/validate/produce names. I won't add wrapper methods or comments on top of the old names, because the confusion sits in the field names themselves. The call order and arguments stay exactly as they are, and so does the commandType == 1 branch: deletes still take the original values, and other commands take the current values. The declarations, the binding code, the comments and both SortInBatches-style call sites change together. I still need to check the files I haven't opened for leftover uses of the old names. The compiler catches any miss, and a test that saves a delete, an update and an insert should still produce the same commands in the same order as before.